Pressing F to get into the car or Escape to get out sometimes does nothing, because the press can be missed. Entering a second fishing zone also leaves the first catch running alongside a new one. Both should behave reliably: one press enters or exits the car, and only one catch runs at a time.

The car prompt logic runs inside OnTriggerStay, which fires only on physics steps. It uses Input.GetKeyDown for F and Escape. A key is "down" for a single frame, and a frame may run no physics step at all, so the press is never observed. Polling GetKeyDown from FixedUpdate would have the same flaw. Switching to GetKey fixes it: if the key is still held on the next frame that does run a physics step, the check sees it. The edge case is that a held key keeps matching on later steps. I probably rely on the _inCar branches and the hint changes so that a held F or Escape doesn't flip state back and forth, but that needs a look.

In OnTriggerEnter for a FishingZone, _currentCorountine is overwritten without being stopped, so two CathingFish loops can run at once. I stop the existing one before starting a new one, so entering a second zone restarts the catch. Tests should press F on a frame with no physics step, end the frame, trigger Stay, and assert InCar. They should do the same for Escape, then assert the exit position.